The test helper that drives the game from the title menu into a match can only pick the mode. It always leaves the select screen at its default player count, so no test can start a game with more than one player. Tests need a way to choose how many players join, with single-player still the default.

Today Select_Mode taps A on the title and waits until the state is "Select" with Fade and Fade_Target both at zero. It then taps DPadDown once per mode step and confirms with A. Nothing touches the player count, so every game it starts uses whatever the select screen defaults to. I'm adding an optional players parameter that defaults to 1, so existing callers keep their current behaviour. For each player beyond the first, the helper taps DPadRight before it moves down to the mode. I'm assuming right raises the player count on that screen and that it doesn't reset the mode cursor. I still need to check that in the select screen's input handling, and also what happens at the maximum player count.

The new PlayTests Into_Game helper passes players through, so callers elsewhere need no change. A test should start a two-player game and assert that a second player exists. It should also confirm that the mode picked with DPadDown still holds after the DPadRight taps.